In the method that sets the hero's spawn point when leaving the current dungeon, the local variables are named `transform` and `transform2`. That is confusing, and `transform` can be mistaken for a component's own transform. The variables should get names that say what they hold: the entrance's exit position and the entrance object's transform. Behaviour must not change at all.

When `currentDungeon.entrance` is not null, the method reads `dungeonEntranceController.exitPosition` into a local called `transform`. If that is null, it falls back to `dungeonEntranceGo.transform`, held in `transform2`. From that fallback it builds a position 3 units along the entrance's forward axis, keeping the hero model's current height. It also builds a rotation that takes the entrance's Y euler angle and the hero's X and Z, and passes both to `Hero.SetNextSpawnPoint` with 180f. Otherwise it spawns directly at the exit transform's position and rotation. The naming is the only problem. A local called `transform` probably shadows an inherited `transform` member if this class derives from a Unity component, and `transform2` says nothing about where it comes from. That makes the method easy to misread.

I'm renaming them `exitTransform` and `entranceTransform`. I'm not restructuring the code, for example by merging the branches or pulling out a helper, because the goal is a rename only. The null check, the offset, the euler composition and the 180f argument all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test, if one exists, should confirm that both branches still produce the same spawn position and rotation.